The pinned messages view still depends on the old UI layer: loading and showing through the `UI` helpers, per-view sound and haptic setup, `ServerPush` events, and the conversation's bulk-fetch callback. The pinned-message provider, the message cell and the reactions bar have moved to the newer inbox and UI APIs. This view needs to follow them so it builds and behaves the same. It should still open with its title and click feedback, show every pinned message on one page, and refresh when a message, pin or reaction changes in this conversation.

Right now `Instantiate` builds the view with `UI.Load<UIPinnedMessages>()`, asks for `DestroyGameObjectOnHide`, and shows it with `UI.Show`. Click sound and haptic come from `UI.Sound.SetSound` and `UI.Haptic.SetHaptic`. Server pushes arrive as C# events on `ServerPush`. The list learns that loading finished through `conversation.onOutgoingMessagesBulkFetched`, which calls `OnFetched(count)` and then `_cells.Cells.RefreshStart`. Push handlers read `signal.Message`, compare against `_conversation.ConversationID`, and reload the message by ID with `Inbox.Message.Read`. The provider's fetch now calls `InboxManager.Instance.GetPinnedMessagesAsync` with `_conversation.Id`. It builds `UIMessageCell`s and matches items on `Message.Id`. So the old names used here probably no longer line up with the rest of the feature.

I'll create the view with `Instantiate<UIPinnedMessages>()` and call `instance.Show()`. The comment saying the view is destroyed when hidden stays. I still need to check that the default instantiate and show path really tears the view down on hide, because the explicit remove option is gone. For feedback I'll register `ClickEvent` callbacks that play "MenuSelect" through `UIAudioController` and call `Haptic.Vibrate(HapticType.Light)`. That matches how the message cell already plays its own click sound.

For pushes I'll use `SignalBus.AddListener` with the same three `ServerMessage<...>` types the handlers already take. In `OnDispose` I'll make the matching `RemoveListener` calls. The existing comment asks for the two lists to stay in step, so the add and remove calls should pair one for one, with the same generic arguments and the same method groups. The payload now comes from `signal.data`, and the conversation check uses `_conversation.Id`. I could reload each message by ID as before, but the event already carries the message. Building `new Message(signal.data.Message.Value)` avoids a lookup and passes the provider a message keyed by `Id`, which is what `UpdateMessage` matches on. The comment about reading the message again by ID will no longer describe this and should probably be reworded. For the reaction response, the old per-conversation reaction hook no longer fits. I'll call `_provider.Refresh()`. That handler has no conversation check, so any reaction response refreshes this list. It is worth confirming whether that is acceptable or should be filtered.

Completion now comes from the provider: `_provider.DataLoaded` forwards to `OnFetched` with `_provider.Items.Count`, and it is unsubscribed in `OnDispose`. Hooking the provider instead of the conversation ties the refresh to the data the list actually shows. `OnFetched` calls `_cells.Reload()`, so the count and the local `totalPageCount` no longer affect it. The initial load becomes `_provider.Fetch(true)`.

Edge cases follow from the provider. An empty result returns null instead of an empty page. The catch path calls `_onFetched(0)` and logs the exception. So I need to check that `DataLoaded` fires in both cases, or the list may never reload after an error. `signal.data.Message.Value` assumes the push carries a message. If it can be absent, `Value` will throw, so the schema needs a look.

Tests should cover four things. Pushes for another conversation ID leave the list alone. A matching `MessageUpdatedEvent` or `PinnedMessageUpdatedEvent` rebinds the visible cell with the new text. A reaction response triggers a provider refresh. After dispose, none of the three listeners or `DataLoaded` fire into the dead view. One last check: opening and closing the view twice should create a fresh instance each time.